When a course is deleted from the local cache, it disappears from the shop entirely instead of going back to being a purchasable course. The course should leave the library, stay in the shop, and show as not purchased there and in its cached details, so the user can buy it again.

Right now Delete_Course removes the course from My_Library_Data and also does a RemoveAll on Shop_Data with the same id. That second removal is the bug. The shop lists every course, and a deleted one should come back as something the user can buy, not vanish. Course_Purchased already sets purchase state across the caches, so the fix should mirror it in reverse. I'll keep removing the entry from the library. In Shop_Data I'll set is_purchased to "0" on the matching entries instead of dropping them. I'll do the same for any Course_Details_Cache_List entry whose course_detail id matches. Otherwise opening the course page would still report it as bought. That lookup has to guard against a null Course_Details_Data or course_detail. The reset should probably also go through the save path and not just the in-memory lists, which still needs a look.

The existing test asserted the old removal, so I'll rewrite it. It should mark the shop entry as purchased and put in a details cache entry for course 101 with is_purchased "1". After deleting 101 it should check three things. The library holds only 103. The shop still lists 101 and 102, with 101 now "0". The cached detail object reads "0".